The domain mapping code no longer matches the shared model and DOP DTO library. Device type, subtype and status enum members have been renamed, and the dishwasher DTOs now live under a different namespace, so the dishwasher mapping, the mock factories and the demo paths fail to build. Standard dishwashers also still decode their state with the older layout instead of the redesigned one. The code should build against the updated library and map each dishwasher variant with the right state layout, without changing behaviour otherwise.

Right now the dishwasher state read branches on `DeviceTypeEnum.DishWasher_110` and `DeviceTypeEnum.DishWasher`. The first branch wraps the DOP bytes in `DeviceState_ProfiLine_` and the second in `DeviceState_`, then passes the result to `GetStateDetails`. The two checks are separate ifs, and any other type leaves `returnState` null before the merge. The start-time write sends the time only when the status is `StatusEnum.Programmed` or `StartClicked` is set. All of these names come from the model and DTO library, and that library has been renamed. The dishwasher types are now `Semi_Professional_Dishwasher` and `Dishwasher`, the statuses are upper case, and the DTOs sit under `Dop.Dto.DW`.

I'll treat this as a mechanical rename. I won't touch the surrounding logic: the branch structure, the null default and the start-time condition stay the same. The one real behavioural change is that a plain dishwasher now decodes through `DeviceState_Redesign_` rather than `DeviceState_`. I still need to check that `DishWasherDopMapper.GetStateDetails` has an overload for that type. If it doesn't, the call won't compile, or it will fall through to the wrong mapping.

The same renames reach other files. The mock dispatch and the demo tab-count check compare against `Dishwasher`. In the steam-oven mock, `HCSteamOven`/`Ambient` become `SteamOven`/`DialogOven` and `Running` becomes `RUNNING`. I'll probably also search the rest of the project for leftover old names. A test should feed DOP bytes through a stub client for each dishwasher type and confirm the right layout is used. It should also check that a type that is not a dishwasher still yields a null state, and that a programmed device still triggers the start-time write.